When the facecam is toggled on or off, the UI buttons and the saved preference change, but the handler's own enabled state does not follow. Anything that reads that state during the session gets a stale value. The in-memory state should match the toggle immediately.

In VideoRecordHandler, the facecam off path and the on path both swap the go_facecamOn and go_facecamOff objects on FeatureHandler.Instance. They also write "facecamEnabled" to PlayerPrefs as 0 or 1. Neither path updates the b_facecamEnabled field. That field probably gets its value from PlayerPrefs only at startup, so after a toggle it disagrees with both the UI and the saved value until the next launch. Recording logic that checks the field would then include or skip the facecam wrongly.

The smallest fix is to set b_facecamEnabled to false in the off path and to true in the on path, right beside the PlayerPrefs write. I don't want to re-read PlayerPrefs wherever the flag is used, because the field already exists for that purpose. The on path runs inside a conditional block, probably a permission or availability check. The flag should only become true inside that block, so a failed enable leaves it false. Other readers of the field still need a look to confirm they depend on it.

A test should toggle on and then off and check that the field equals the PlayerPrefs value each time. It should also cover the case where the enable condition fails and confirm the field stays false.